Tests of the upgrade and level rules keep repeating the same steps. Each one finds an upgrade by its object name, opens the right menu, presses that upgrade's panel button and closes the menu again. The test harness should offer this as a one-step action, so tests that are about upgrade rules stay short and readable.

The Play harness today wraps a game session, drives it through text commands via Do, and exposes gm, but it has nothing for upgrades. A test wanting to buy "Speed" has to do several things by hand. It looks the upgrade up in gm.upgradesAll, works out from myMenuType whether it sits under menuTapsButton, menuWWWButton or menuSpecialButton, and finds its index in gm.theUI.upgradePanels. Then it presses "upgrade N" and closes with upgradeClickOffMenuButton. I'll add a lookup by gameObject name and a buy helper that returns what the press printed, so a test can still check messages like "cant afford".

I use Single rather than FirstOrDefault so that a misspelled or duplicate name fails loudly. Because the harness method is also called Upgrade, the enum has to be reached through global::Upgrade.MenuType. Anything that isn't TAPS or AUTO falls to the special menu. The panel index is looked up after the menu opens, probably because the panels are filled when a menu opens. If the upgrade isn't shown, FindIndex gives -1; I pass that on and let the press output report it. Tests should show that buying up to maxTimesUpgradable caps Speed and that an auto purchase starts per-second income.